The report scheduling page shows a failure message, with the script's file path, when it cannot delete an old scheduled script or cannot create the new one. The path goes into the page as raw text. If it contains characters such as <, > or &, the message markup breaks or shows the wrong text. The path should always appear exactly as written.

In Report_Schedule, three failure branches build a Response.Write string by joining a span with class fail, a localized message from Resources.WebResources, and sNewScript. They cover the catch around deleting the old script, the File.Exists check after that delete, and the catch around creating the new file. sNewScript is a file path, and the page treats it as HTML. Any markup-significant character in it is read as markup rather than shown as text. I will pass sNewScript through HttpUtility.HtmlEncode in all three places. The localized resource strings and the surrounding span and br tags stay as they are, because those are meant to be markup.

Encoding at the point of output is better than cleaning the path earlier. sNewScript is also used for the actual file operations, such as File.Exists, so it must keep its real value. Encoding only the displayed copy leaves the file system calls untouched. A test should give a path containing < and & and check that these failure messages show it encoded. Other Response.Write calls in this file probably need the same review.